When an artifact's experience bar is full, pressing Intensify on the artifact panel does not lead to a working breach. The player should get a breach dialog that shows the success chance and the level the artifact will reach. Confirming should consume the breach material, raise the artifact's level on the server, and show a success result. Without this, full-exp artifacts cannot progress past their level.

With the artifact's exp at 200/200, the Intensify button has to branch into a breach flow rather than normal intensifying. That flow opens a breach dialog, which fills in a Probability label and an AfterLevel label, and a Breach button that sends the request. The server side then rolls against the probability, increments Level, and deducts the breach item from the bag. On success the client shows the result dialog with the Text_Breach_Success title sprite and refreshes txtLevel. I still need to check how the current client and server handle a press at full exp, and I'll wire whatever pieces are missing. The other files will carry that work.

The test has to fix the observable contract end to end. The player starts with exactly one of bag item 28, and the artifact exp is patched to 200. The dialog must read "80%" and "Lv.2". Pressing Breach must produce the success title, the label must read "Lv.2", the server's Level must be 2 and the bag count must be 0. Because the dialog fills its labels asynchronously, the test waits until Probability is non-empty before it asserts anything about the dialog. Since 80% is not certain, the server's randomness probably needs to be deterministic in the test setup so success is guaranteed. I should confirm that before relying on it.